Three things are off with the bugs. Bugs jittering in the same frame all turn by the same amount instead of wandering independently. A bug moving straight up or straight down is drawn facing the wrong way; vertical walls have a similar drawing problem. And repeated hits slow a bug too much: two 25-point hits on a 100-health bug should leave it at half its full speed, matching its half health, but it ends up slower. Speed should always track the health left, and sprites should face along their movement.

The jitter method builds a new Random on every call. That generator is seeded from the clock, so bugs jittering close together draw the same values and turn in lockstep. I'll move to a single static generator on the class so successive calls keep advancing one sequence. The game loop is probably single-threaded, so sharing one instance should be fine.

For facing, rotation comes from Atan of Y over X, plus a quarter turn when X is positive and three quarters otherwise. When X is zero, the division gives plus or minus infinity and Atan gives plus or minus a quarter turn. Only the positive-X branch produces the correct angle in that case. Changing the test to X greater than or equal to zero makes straight down come out at a half turn and straight up at none, which is what an upward-facing sprite needs. Zero velocity still gives NaN, and I'm not changing that. The wall rotation getter has its own zero-X case: neither branch adds anything there, so it needs a final branch that takes back a quarter turn.

In Damage, velocity is multiplied by Health over initialHealth on every hit, so the ratios compound. I could keep a full-speed vector and rebuild the velocity from it, but jitter and bounces change the direction, so that would fight them. Instead I'll scale each hit by health after over health before; the products then telescope to the overall ratio. To avoid dividing by zero, the divisor is clamped to at least one, and a bug already at zero health stays stopped. Tests should check that two 25-point hits give exactly half speed. They should also check, for walls and bugs in all four axis directions, that the rotated sprite points along the line or the velocity.